Several conversion methods in the Mozart listening-mode mapping code build an object, store it in a local variable and then return that variable on the next line. The same pattern appears in the listening-mode manager and in the content-trigger mapping. This adds noise and probably trips a style analyzer. The wanted outcome is that these methods return the constructed objects directly, with no change in behaviour.

In `MozartListeningModeExtensions`, the method that turns a `MozartListeningMode` into a `ListeningMode` builds the object with an initializer that sets `SoundFeatures` and assigns it to `listeningMode`. The next statement returns that variable. The reverse `Convert(this ListeningMode)` does the same with `mozartListeningMode`, with a blank line before the return. Neither local is read or changed in between, so the variables do nothing. I intend to return the `new` expressions directly. I am keeping the constructor arguments exactly as they are: the null-role fallback to `ListeningModeRole.Standalone`, the `Triggers ?? []` default that the comment explains, and the `GetTriggers() ?? Triggers.Convert()` choice. Object initializers run before the value is returned, so `SoundFeatures` and `Features` are still set.

The same cleanup belongs in `MozartListeningModeManager`, where `response.Result.Convert()` goes through a temporary before being returned. It also belongs in the content-trigger mapping, where the speaker-group and listening-mode items can be assigned straight to `contentTriggerItem.SpeakerGroup` and `.ListeningMode`. No behaviour should change. The existing conversion tests should pass unchanged. Round-trip tests that cover a null role and null triggers would confirm that the defaults survive.